The Subiekt GT setting kinds in RodzajUstawienia are named in several unrelated styles: upper-case PP_ names, a misspelled REALIZACJA_ZDARZLENIE, long descriptive names, and names that repeat the settings class name. The same stored setting is referred to by different names in different places. The export-control settings are one example, and the picking settings are another. This makes it hard to tell whether two places read and write the same profile entry. Each Subiekt GT setting should have one consistently named kind, used everywhere, and existing saved profiles must keep loading.

In this view the custom-field export-control dialog loads and saves its settings under SubiektGtUstawienieSterowaniaPolWlasnych. After the picking dialog closes, the view reloads the picking settings under UstawieniaKompletacjiSubiektGt. Other code reads the same SterowanieEksportemZPolaWlasnegoUstawienia type under PP_SUBIEKT_GT_POLE_WLASNE_RODZAJ_BUFORA_MADNROACY_NIP_REGON, and the same UstawieniaKompletacjiSubiektGt type under PP_SUBIEKT_GT_KOMPLETACJA_USTAWIENIA. These are probably aliases with the same underlying value, but I still need to confirm that. If they differ, the dialog writes to one entry while other code reads another, and the rename also fixes a real mismatch.

I give each Subiekt GT setting a single SubiektGt-prefixed kind. Examples are export control, picking, document scoring, the waybill-to-goods list, carrier account choice, order fulfilment and document merging. I then point every load and save at that one kind. I could instead add more aliases or mark the old names obsolete. That would keep the confusion that causes the problem, so I consolidate the names. This file, the picking and scoring view models, the carrier-account model, the order-fulfilment and merging view models, and the main view's initial loads all have to switch together, because a read and its matching write must agree.

The main risk is persistence. I need to check how AktualizujUstawieniaAktualnegoProfilu stores the kind. If it stores the numeric value, renaming is harmless as long as the values stay the same. If it stores the name, existing profiles would lose their settings and need a migration. A test should save each setting through its dialog or view model and read it back through the other code paths that use it. It should also load a profile stored before the rename and check that the values come through.